The event settings tab no longer builds against the shared common library. The log levels and cursor states it uses have been consolidated under one naming scheme that every plugin is being moved to, and this tab still uses its own old names. Separately, the tab is hidden for devices reached over USBDevCom or whose certificate source is FFD. That connection-link and certificate-source gating is being dropped across the tab plugins. The tab should compile again and should be offered for any event-capable device that is not a border-control unit, matching the other tabs.

Right now `EventSettingView` logs with `EnumLogLevel.Notification` and `EnumLogLevel.Error`, and it switches the cursor with `CusorState.waiting` and `CusorState.standard`. The sibling plugins each had their own spellings for the same ideas: `LogLevelError`, `INFORMATION_LEVEL`, `ERROR_LEVEL`, `LOGLEVEL_INFO`, `WAIT`/`FREE`, `Busy`. Those are all moving to a single set: `EnumLogLevel.INFO` and `EnumLogLevel.ERROR`, plus `CusorState.Wait` and `CusorState.Normal`. This file has to follow, or the build breaks. The mapping is direct. Success paths and the initial value in the write routine become `INFO`. Every failure, bad-parameter and exception path becomes `ERROR`. Each `waiting` becomes `Wait`, and each `standard` becomes `Normal`.

The second need is `CanProcess`. Today it requires four things: the device is an `IConfigEventsDevice`, its `ConnectionLink` is not `EnumConnectionLink.USBDevCom`, its `CertificateSource` is not `CertificateSource.FFD`, and it is not a border-control device. The Wiegand, DESFire and authorized-IP tabs are all dropping their connection-link and certificate-source checks. This tab should end up with only the interface test and the `IsBorderControlDevice` exclusion. I also need to update the comment above the return so it describes only those two conditions. I am deliberately not keeping a narrowed version of the link or certificate checks. Every other tab is removing that kind of gating rather than tuning it, and one leftover tab would look like an oversight.

While I am touching nearly every resource reference, I will import `JALREVEX.Plugins.EventSettingsTabFeature.Resources` and refer to `EventSettingsResource` directly, instead of the partially qualified `Resources.EventSettingsResource`. I could leave the qualified form, or add a using alias. A plain namespace import is the smallest thing that makes the dozen references shorter, and nothing else in the file is called `EventSettingsResource`. The strings themselves stay the same: `CONFIG_EVENTS_FEATURE_NAME`, `RETRIEVE_CONFIG_EVENT`, `LOAD_CONFIG_EVENT`, `SUCCESS`, `FAILED`, `BAD_PARAMETERS`, `SETTINGS_CHANGE_FAILED`, `SETTINGS_WRITTEN_SUCCESSFULLY` and `MESSAGEBOX_HEADER`.

The rest of the control flow stays as it is. The read path still returns early from its catch block after calling `Result` with the exception, so there is no summary line in that case. The write path still validates list items first and logs `BAD_PARAMETERS` when validation fails. `ReadAll` still resets the cursor in its `finally`. This work is limited to the renames and the widening of `CanProcess`. I don't want to mix in behaviour changes to logging or cursor handling.

Other things to check: the XAML and any other code-behind in this plugin that might use the old enum member names. I should probably grep the plugin for `Notification`, `waiting` and `standard`, and for the `EnumConnectionLink` and `CertificateSource` types, to confirm nothing else depends on them. If the using for those types becomes unused, it can stay, because the rest of the file may still need that namespace.

Tests should cover `CanProcess`. An `IConfigEventsDevice` on `USBDevCom`, or with certificate source `FFD`, should now return true. A border-control event device should still return false. A device without `IConfigEventsDevice` should return false. For the write routine, a test should confirm that a successful `SetDeviceEventsConfig` reports `INFO` and a failed one reports `ERROR` through `Result`. It should also confirm that failed validation reports `ERROR` with the bad-parameters text.